An advisor or tutorial hint needs to point at the "start for resources" button on improvement blocks. Today the block gives no way to reach that button, so the hint has nothing to anchor to. Expose the button, and keep the block from breaking when a prefab lacks one.

ImproveBlock extends InfoBlock and currently only builds formatted text, such as the red-coloured string it returns. Nothing on it hands out the improve button of its prefab. An advisor that wants to highlight that button would have to search the block's hierarchy itself. I'll override CreateControls, call base.CreateControls first so the inherited setup still runs, then use Find("ImproveButton") and keep the result in a public property with a private setter. Resolving it once at creation is simpler than having every caller search on its own.

Some prefabs probably don't have a child named "ImproveButton". For those I'll create an empty GameObject with that name, parent it to Instance.transform, and give it a UIWidget so it has something the advisor can target. That way the property is never null. I still need to check that Find searches relative to the block's instance. A test should confirm the property is set both when the child exists and when it is missing.